Animated UI settings break on machines whose system locale uses a comma as the decimal separator. Saved float, double, Color, Vector2 and Vector3 parameters are written and read using the current culture, so values saved on one machine come back wrong or fail to parse on another. Scale animations also force Y to follow X, so non-uniform scale targets are ignored. And when a start animation also plays a Unity animation clip, the start callbacks appear to fire more than once. Parameters should round-trip identically on every locale, scaling should respect each axis, and start callbacks should fire once.

The component stores animation parameters as strings and converts them back by type name. Today float and double use the single-argument TryParse, and Color, Vector2 and Vector3 split on '|' and call float.Parse on each part without a culture. The reverse path builds strings by concatenating the float fields directly, which formats them with the current culture. On a locale such as German, 0.5 is written as "0,5", and a machine with a dot-based locale reads that as 5 or fails. Since the delimiter is '|' rather than a comma, the split itself still works; the problem is purely the number format.

The fix is to pin both directions to CultureInfo.InvariantCulture. For the TryParse calls I pass NumberStyles.Float along with the culture, because that overload requires a style and Float accepts leading sign, decimal point and exponent, which covers anything float.ToString can produce. For the component parses, float.Parse with the culture alone is enough. On the writing side each component gets ToString(CultureInfo.InvariantCulture) instead of implicit concatenation. I considered setting the thread's current culture at startup, but that leaks into unrelated UI text formatting, so keeping the choice local to this serialization is cleaner. I need the System.Globalization using.

One edge case worth noting: data already saved on a comma locale will now parse differently. For the Color and Vector paths, float.Parse will still throw on malformed parts as it did before; I am not changing that behaviour here, only the culture. The scalar paths keep falling back to zero on parse failure. Any other place in the project that writes these strings probably needs a look to make sure it uses the same format.

Separately, the scale coroutine eases scale.x from startScale.x to goalScale.x and then simply copies x into y. That makes any goal with differing X and Y collapse to a uniform scale. Y should be eased independently with the same type and time fraction, using startScale.y and goalScale.y. For uniform targets the result is identical to today, so existing content is unaffected.

In the start path, when startAnimation is not ESTART_ANIMATION.ANIMATION and startUnityAnimation is set, a Unity animation coroutine is added alongside the other start coroutines and is handed PreStartCallback and AfterStartCallback. Because this clip runs in addition to the primary start animation, those callbacks are probably already triggered by the primary animation, so passing them here makes them fire twice. I pass null for both so the clip plays without owning the lifecycle. I should still check how AnimationCoroutine treats null callbacks and confirm the primary start path really invokes them, so nothing ends up never firing.

Tests should pin down that serializing a Color, Vector2 and Vector3 and parsing the result yields the original values with the current culture set to a comma-decimal locale, that a float string like "1.5" parses to 1.5 under that locale, and that a scale animation toward a non-uniform goal ends with distinct X and Y. For the callbacks, a start with startUnityAnimation enabled should invoke the pre-start and after-start callbacks exactly once each.